The dragon knight dungeon's ancient store dialog opens empty today. It lists none of the dungeon shop's offers, does not show how many dungeon coins the player holds, and offers nothing to buy. Players should see each offer with its price in dungeon coins, be able to buy only what they can afford, and see their counts update after a purchase.

Today DungeonAncientStoreDialog only carries the MagicStoreEnabled flag and its Parameter type. It has no widgets and never reads its parameter. Shop offers also know nothing of stores. ShopStaticInfo has an item, a gold price and a max buy count, and ConfigShop indexes offers by item. I'll add group and currency columns to the offer. The dialog takes a parameter naming the group and the currency item, and builds one row per offer from a template. Each row is enabled only when the held currency covers the price, and a purchase goes through ItemBag.BuyShopItem. Listening to DB_Item changes refreshes the counts, which is simpler than patching rows after the callback.

There are two edge cases. First, the by-item index must skip grouped offers, or a coin-priced offer could shadow the gold one for the same item. Second, when another dialog closes back onto this one, OnShow gets a null parameter, so the dialog keeps its old one. EquipmentGemRefineDlg has the same flaw and gets the same guard. The existing screen test now has to pass a parameter. The new test should pin down several things: the coin count of 100, two offers with only the 30-coin one enabled, the count dropping to 70 after a buy, one of item 2408 held, and a buyConsumableItem request sent.